After a download has failed its last attempt, asking the download service for the same source path again often starts nothing: no new Begin is reported and the caller waits in vain. A repeated request for a failed path should start a fresh download promptly.

In the retry loop, a failed AttemptDownload is followed by Thread.Sleep(sleepTime) and a fourfold increase of sleepTime, even when remaining has reached zero. So after the final attempt the worker still sleeps before it sets finished and removes its entry from sources. A new request for the same path during that time probably finds the existing entry and attaches to a download that is effectively over, so no new Begin appears. I'll break straight away once remaining is zero. Cleanup has a second problem: it removes sources[info.SourcePath] whenever the key exists, so a late worker could drop an entry that a newer download registered. It should remove the entry only when the stored ManualResetEvent is its own finished.

While I'm here, VerifyMd5Hash never disposes the MD5 instance, so it goes in a using. The test requests an unreachable address on a free port and waits for two Fail statuses, which is probably one per attempt. After a short pause it requests the same path again and requires a second Begin.